In the editor, typing a negative slot number such as "-1" and choosing Save to PIC does not give the "only numbers" error. It goes on to compute a negative file offset instead. It should get the same error as other bad input and leave the PIC file untouched. Separately, a PNG that has been imported stays locked on disk afterwards.

Save to PIC opens the FileStream and then parses imageOffsetBox.Text with Convert.ToInt64. That accepts "-1", so the offset becomes -2880 and the write probably fails somewhere the FormatException handler does not cover. I will parse with Convert.ToUInt32 instead. That rejects negatives, but with an OverflowException rather than a FormatException, so the handler has to catch Exception. It must still close the stream before it shows the message and returns. Multiplying by 2880L keeps the arithmetic in Int64, and any UInt32 times 2880 fits there. The viewer form parses the slot the same way in several places, so it needs the same treatment to keep the two forms consistent.

The PNG import calls Image.FromFile and wraps the result in a new Bitmap without disposing the source Image. That keeps the PNG file locked. I will keep the loaded Image in a local, copy it into the Bitmap, and then dispose it.

The test for Save to PIC should feed both "x" and "-1", expect the not-a-number message each time, and check that the PIC bytes are unchanged.